When chkdsk prints a rename line ("umbenannt") that has no double-quoted file name, the recursion check in the filesystem repair helper throws and breaks the repair run. Such lines should be ignored, so that odd or differently formatted chkdsk output does not stop the repair.

CheckOutputForRecursion looks at each chkdsk output line. When the lowercased line contains "umbenannt", it splits the line on the double quote and takes element 1 as the file name. If the line has no quote, Split returns a single element and indexing [1] throws IndexOutOfRangeException. That probably goes up through whatever reads the chkdsk output, and it would end the repair run. The doc comment even records this behaviour as "throws".

I'll keep the split array, and when it has fewer than two parts I'll return false, meaning "no recursion detected". I prefer this to catching the exception, because a line we can't parse should simply not count as a loop. The EJALL filter and the RenameList logic stay the same, and I'll update the summary to say such lines are ignored. A line with exactly one quote still yields two parts and is accepted as before. Tests should check that an unquoted "umbenannt" line returns false without throwing, and that a quoted EJALL name seen twice still returns true.